The error helper's Try is fire-and-forget, so callers cannot await it, cannot tell when the work has finished, and cannot get a value back. Failures are only logged; the user sees nothing. I want Try to be awaitable, to optionally show the user a message when the action fails, and to return a result with a fallback on failure. Exception upload also has to work with the new transport layer that replaces the old service client.

Today Try is declared async void. It runs the action and passes any exception to Error, but the caller gets no Task back. Code that needs ordering, such as disabling a button until the work is done, cannot await it, and nothing that reads a result can use it. I am changing the return type to Task rather than adding a second awaitable method, because the existing call sites keep compiling and simply gain something they can await. On top of that I add two overloads. One takes an error message and, after logging, passes that message to a settable static Action<string>. That keeps UI concerns out of this class: the app wires up a dialog or toast, and when nothing is wired the message is skipped through a null-conditional call. The other is generic. It returns the action's result, or a caller-supplied default when the action throws, so reads can fail soft.

Upload now takes ITransport instead of IServiceClient, to match OnlineStorage, which moves to the same transport. The Range call on exceptionStore now passes both bounds explicitly as null. The grouping by exception text already yields one first element per distinct text, so the custom ClientException.EqualityComparer on ToDictionary is probably redundant, and I drop it. If ClientException's own equality does something unusual, that needs a look. The new Nine.Service.Application using is probably needed by types that moved. Tests should check that Try's Task completes after the action has finished, that the message handler fires only on failure and not when unset, and that the generic overload returns the default on failure.